Level funds do not hold together end to end. After a player buys a fund and logs in again, the client does not seem to know which fund they own, so reached steps are not offered. Wanted: a player can buy one level fund only, and a second purchase is refused without charging. The owned fund survives re-login. Claiming pays each reached step exactly once. A claim with nothing left to take still gets an answer and pays nothing. Players need to trust that funds neither vanish nor pay twice.

On login, MainPlayer copies MONEY, ACCUMULATE_PAY and ACCUMULATE_COST from the PlayerBase message into properties, but nothing about the level fund. A fund bought in an earlier session is therefore probably unknown to the client after EnterAgain. levelFundType likely stays at its default, and HasLevelFundAward cannot see the reached steps. I will set PropertyType.LEVEL_FUND from get_level_fund_type alongside the other properties. I could track the type only from the buy reply, but that loses it on every re-login, so the login base is the right source. The proto field and the server fill for it still need a look, and may need adding.

The rules I want to pin down on the server side are these. A second ReqBuyLevelFund must be refused and leave the money alone. Each reached step must be recorded once it is paid. A claim with nothing to take must still be answered, so the client is not left waiting.

The test buys fund 1 and expects amount to drop from 100 to 50. A refusal may send nothing back, so after asking for fund 2 I request the store data and wait for that second list answer. Only then do I assert the amount is still 50. After re-entering, levelFundType should be 1 and an award should be pending. One claim should mark step 1 as awarded and bring the amount to 70. Step 2 should stay unclaimed, and no award should remain. A further claim must still raise OnEventLevelFundAward while the amount stays at 70. The handlers are unhooked in a finally block so other tests are not affected.